The max-level purchase is priced at 1000 crystals, but a player holding exactly 1000 is sent to the crystal shop and only a balance above 1000 is accepted. The shown price should be the real threshold: exactly 1000 should buy the max level and leave zero, and 999 should still go to the shop.

In getMaxLevel the check is CrystalsManager.GetCrystalsCount() > 1000. Anyone with exactly the advertised price fails it and gets GetCrystalsUI, even though the button's price text reads 1000. The existing test TheMaxLevelNeedsMoreThanAThousandCrystals encodes this off-by-one as intended behaviour: it starts at 1000, expects the shop, then adds one crystal and expects 1 left after purchase. The fix is to make the comparison >= 1000, so the deduction of 1000 still never leaves a negative balance and the threshold matches the label. I'll rewrite the comment above it to say that fewer than 1000 crystals leads to the shop.

The test has to move its boundary to match. It should be renamed to TheMaxLevelCostsAThousandCrystals. It should start at 999 and tap ExpBonusButton2. Then it should check that GetCrystalsUI opens, the balance stays at 999 and the rank stays "1". After adding one crystal and tapping again, it should check that the balance is 0, the rank equals ExperienceVisualizer.maxLevel, the button is hidden and there are no errors. That pins both sides of the boundary.